The village work enums are being consolidated. The separate "forage" vocabulary is going away: the forage work order, the Forager labor role and the Forage work type. Foraging is folding into general gathering and seed collection. The forage source component, which covers public gathering patches and crop seed sources, still speaks the old vocabulary. Its designation, eligibility, progress reporting and work offers need to use the consolidated names so it keeps compiling and working with the rest of the settlement code. Player-visible behaviour must not change: the same marking rules, the same eligibility and the same priorities.

Right now this component describes everything in foraging terms. When `State.designated` is set, `CurrentWorkOrder` returns `ResourceWorkOrder.Forage`, and `LegacyWorkOrder` is also Forage. `SupportsWorkOrder` accepts only Forage. `SetWorkOrder` treats Forage as the single value that marks the source. Clearing with None always goes through, and any other order is refused unless `CanChangeWorkDesignation` holds. `Eligible` lets anyone who passes `PublicHauling.Eligible` work a public patch, but a seed source needs a worker assigned to `VillageLaborRole.Forager`. `ProgressWorkType` reports `VillageWorkType.Forage`: for public patches that happens only while available and in season, and for other sources only while marked. The offer is built with the same work type at priority 70, 45 or 25.

The need comes from the consolidation of the enums. The neighbouring labor code is already moving from Forager to Gatherer. There, Gatherer is excluded from direct assignment and increases in the same places Forager was. The work types are being collapsed too: the old Gather and Forage checks are turning into `CollectSeeds`. Once the old members go, this file stops compiling. So the mapping is: the Forage order becomes `ResourceWorkOrder.Gather`, the Forager role becomes `VillageLaborRole.Gatherer`, and the Forage work type becomes `VillageWorkType.CollectSeeds`.

I could keep the old members as obsolete aliases pointing at the new values and leave this file alone. The code already separates `LegacyWorkOrder` from `CurrentWorkOrder`, which hints at a compatibility layer. But aliases would leave two names for one meaning, and the rest of the codebase is clearly being moved to single names. So I rename outright. That includes `LegacyWorkOrder`: it can't refer to a member that no longer exists. One thing still needs a look. If work orders are ever persisted by enum name rather than by value, older saves that say "Forage" may fail to parse, and some migration would be needed. The per-source marking here is only a bool, so that data is unaffected. I deliberately keep the `"forage:"` prefix in `WorkDesignationId` and the `subsistence.foraging_details` localization key. They are identifiers, possibly used as keys elsewhere, not enum usages, and changing them isn't needed.

One behavioural edge deserves thought. `SupportsWorkOrder` now answers yes to Gather, and that order is broader than Forage was. Any area-designation tool that issues Gather over a region will probably now mark forage sources as well as other gatherable providers. That is likely the intended outcome of the merge, but I want to check how the UI dispatches orders. The water-footprint guard and the rule that clearing always succeeds are untouched. I also have to make sure every caller that used to send Forage to this component, such as the toggle path and any UI buttons, is moving to Gather.

For eligibility, seed sources now require `IsAssignedTo(Gatherer)`. Whether villagers actually end up holding that role depends on the allocation code, which excludes Gatherer from direct assignment. I need to confirm the Gatherer role is still reachable through whatever path used to produce Foragers. Otherwise seed sources would quietly get no workers.

Tests should pin down several things. Toggling sets the order to Gather and then back to None. `SupportsWorkOrder` accepts only Gather. `SetWorkOrder(Gather)` is ignored when the source sits in water or is unavailable. `ProgressWorkType` returns `CollectSeeds` for an available, in-season public patch and null out of season. A marked seed source reports `CollectSeeds` and an unmarked one reports null. Only Gatherer-assigned workers are eligible for seed sources. Offers still carry priorities 70, 45 and 25 in the same cases.